The friend chat dialog is fragile in several places. Typing a non-numeric value into the blacklist UID field throws instead of telling the user the UID is invalid. Searching or marking messages read before the social list has loaded can crash. Tracking a friend can send the player to the wrong person if the selection changes while the server check is pending. Deleting a friend acts on whoever is selected when the confirm is pressed, not when it was opened. The "not allowed" server error also shows an unrelated message. All of these should behave predictably.

Right now the blacklist handler passes BlackListUID.text straight into Convert.ToInt32. Any non-numeric input throws before Ignoresocial is reached. AddFriend already rejects bad input by showing Word.InvalideUID, so I'll parse with int.TryParse and show that same dialog on failure. AddFriend's condition should reject a UID of zero as well, and its current "&&" lets zero through, so it needs to become "||". SendGift has the same Convert.ToInt32 problem on the gift count. There, falling back to zero instead of throwing seems acceptable, though that still deserves a second look.

OnSearchValueChanged and the unread-handling path both iterate _currentSocialList.socials with no null check. Both can plausibly run before the social list response arrives. In the unread path I want the per-item unRead clearing to still happen, so the early return goes after that loop and just before the offline-message scan. In the search handler it goes at the top.

Track calls CheckSocialCanTrack with the selected friend's uid, and the callback later reads _selectedFriendItem.FriendData.uid again. Between the two, the user may click another friend, or the item may be cleared. The callback would then track someone else or throw. I considered passing the uid through the request. CheckSocialCanTrack is an inherited helper, though, and its callback only receives the server JSON, so a _trackUID field captured in Track is the least invasive fix. DeleteFriend has the same shape of problem. The confirm lambda dereferences _selectedFriendItem whenever the user answers. So I'll bail out if nothing is selected and capture socialId into a local before showing the dialog. I'm not adding a FriendData null check there. Track guards against it, so it may be worth checking whether FriendData can ever be null on a selected item.

Both error switches map SOCIAL_STATUS_NO_ALLOW_THIS to Word.BLACK_YOU_CAN_NOT_OP_SELF, which is the wrong text. I'll use a matching Word.SOCIAL_STATUS_NO_ALLOW_THIS entry. That entry probably has to be added to the Word table and its localisation data, so that needs confirming.

Tests should pin down several things. Non-numeric blacklist input shows the invalid-UID dialog and leaves the text alone. Numeric input calls Ignoresocial and clears the field. Search with a null social list is a no-op. A track callback after the selection changes still uses the originally selected uid. Delete confirmed after reselecting removes the originally chosen friend. The not-allowed error code shows its own message. For AddFriend, a typed "0" must now be rejected.